The loadout screen's play button always treats the level as a campaign level. It sets the current level and loads that level's base, even when the screen was opened for a PvP raid or for play-testing the player's own base. From a raid, pressing play should charge the opponent search cost in intel and find an opponent to attack. If the player lacks the intel, it should show an alert. A base play test should load the player's own base.

Right now OnPlayButtonClick writes levelModel.objectCode into gameSessionHandler.currentLevel and loads "Mission" with levelModel.prefabName as a CAMPAIGN_MANUAL_LEVEL. It never reads GameManager.gamePlayType. The menus probably open this same loadout screen for PvP raids and for base play tests. In those modes play does the wrong thing and may not have a meaningful levelModel at all.

I'll branch on gamePlayType inside the handler. For PVP I take pvpController.pvpSearchCost() and check it with a strict greater-than against gameSessionHandler.intel, since the intel must be more than the cost. If it passes, I deduct the cost through UpdateScore(0, -searchCost) and call GetRandomPVPusers. Otherwise I show the common alert using the "searchOpponent", "noEnoughIntel" and "okay" texts. The "Next" raid flow probably follows the same pay-then-search pattern, and I'd like the two to behave alike. It still needs a look whether GetRandomPVPusers itself loads the Mission scene with the PVP level type, because the handler leaves that to it. For CampaignTestPlay I load "Mission" with an empty prefab name as BASE_BUILDER_PLAY_TEST. Every other mode keeps the campaign behaviour unchanged.

The edge case is intel exactly equal to the cost: it must get the alert and not be charged. A test should open the loadout screen with gamePlayType set to PVP and press play. It should check that intel drops by the search cost, that the Mission scene eventually loads, that the opponent id matches the seeded defender, and that the level type is PVP.